The block object's pull and push operations report their outcome to callbacks as bare integers: zero for success and minus one for a generic failure. The same literals appear in the initial result, the per-segment failure branch, the exception fallback and the "log the full exception only for the generic error" check. File objects pass success to their open callbacks the same way. The codes should come from the module's shared success and error definitions, so that every object means the same thing by "success" and "generic failure". Callers should see the same values they see today.

Both pull and push run their work in a Task.Run. Each starts with a local result of 0 and takes segments from GetSegment(0, Size.Value). When a segment's completion reports failure, it raises the callback through _onPull or _onPush with -1. In the catch block it logs the exception and unwraps InnerException. It then takes pex.ErrorCode if the exception is a PlatformModuleException, or -1 if not. It logs the message, and logs the whole exception only when the result is -1, before raising the callback. Push also has an early exit: when no segments remain, it raises _onPush with 0 and calls OnChanged.

None of this is broken. The trouble is that 0 and -1 are magic numbers spread through this file, and they stand for the same outcomes that the SP module and its error module already define. If a code is ever redefined, or someone reads the file without knowing the convention, the literals drift from the shared meaning. I'll swap each 0 for SPModule.OK and each -1 for SPErrModule.ERROR, and add the using directives for the SP and Errors namespaces. The file objects' open paths get the same treatment for their success callbacks.

I'm keeping the shape of the code unchanged. I won't touch the control flow, the exception unwrapping or the platform error-code passthrough. I could have added a local helper or an enum here, but the constants already exist at module level, and duplicating them would bring back the drift problem. The one line that needs care is the `result == SPErrModule.ERROR` comparison that decides whether to log the full exception. It has to use the same constant as the fallback assignment just before it, or the extra logging quietly stops. A PlatformModuleException whose ErrorCode happens to equal the generic error value will also trigger the full log. That was already true with -1, so the behaviour stays the same only if SPErrModule.ERROR really is -1. I still need to confirm that SPModule.OK is 0 and SPErrModule.ERROR is -1.

A test should pin down the callback values: a successful push with no remaining segments reports SPModule.OK, and a segment failure in pull or push reports SPErrModule.ERROR. It should also cover a thrown non-platform exception reporting SPErrModule.ERROR while a PlatformModuleException passes its ErrorCode through. A further check should assert that the constants equal 0 and -1, which guards existing callers that compare against the raw numbers.